Several value-type property getters in `EntryRegistry` (Priority, Index, IsEnabled, Width, two Flags properties, and Comparison) stop building, or risk misbehaving, under newer C# language versions. In those versions, the bare word `field` inside a property accessor means the property's own backing field, not the local pointer the getter just computed. The getters should keep reading the native field value at its runtime offset exactly as before, but compile cleanly and unambiguously no matter which C# language version the project targets.

Each affected getter computes the object's native address with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` and stores the result in a local declared as `@field`. It then dereferences that pointer as an `int`, `bool`, `uint` or `Il2CppSystem.StringComparison`. The declaration uses the verbatim form, but the dereference uses plain `field`. In older C# the two spellings name the same local, so this worked by accident.

The cause is the contextual `field` keyword for properties with a synthesized backing field. Inside a get or set accessor, an unescaped `field` now binds to the compiler's backing field rather than to a local with that name. These properties have no such backing field, so the compiler would either report an error or quietly synthesize storage. The getter would then cast a managed default value instead of the native address. Neither outcome is acceptable. Writing `@field` at each use site forces the identifier to resolve to the local and keeps the current semantics.

I prefer this to renaming the local to something like `ptr`. The declarations already use `@field`, so matching the use sites is the smallest, most consistent fix. It also keeps the getters aligned with the rest of the accessors in the class. Pinning `LangVersion` to an older value would hide the problem rather than fix it. The setters in these same properties probably follow the same pattern. The Priority setter's comment says plain value fields are written straight into memory without a write barrier, so those bodies need a look for any remaining bare `field`. The same goes for any reference-typed accessors elsewhere in the class that use this pattern.

For verification, the main thing is that the class compiles under a C# version where `field` is contextual, with no warnings about `field` binding. A test should create an `EntryRegistry` instance and set each of these properties through its setter. It should then read the values back through the getters and check the round trip for every type involved. That means a non-zero `int`, `true` for `IsEnabled`, a `uint` with the high bit set for `Flags`, and a non-default `StringComparison`. Together these confirm the getters dereference the native offset and not some synthesized storage.